In the search panel's method that applies a shop section and its filters, the saved auto-search setting sits in a variable called `temp`. The name does not say what it holds. It should be clear that this is the caller's earlier auto-search state, which is put back after the single search.

The method copies IsAutoSearching into a local called `temp` and then sets IsAutoSearching to false. That way each filter change does not start its own request. It then calls OnSearchClick once and writes `temp` back into IsAutoSearching. The logic is right, but a reader has to trace the save and the restore, many lines apart, to learn what `temp` means. I am renaming it to `wasAutoSearching`. That says it is the flag's prior value, and it reads naturally at the restore. Other files in the project get the same treatment, with names like `tmp`, `ind` and `lst` replaced by descriptive ones.

This is a rename only. Behaviour does not change. The value is still captured before auto-search is turned off and restored after OnSearchClick. Both uses are in this one method, so nothing outside it needs updating. No new test is needed. It is enough that existing behaviour still compiles and works: after the method returns, IsAutoSearching equals what it was before the call.